In the history view, change sets are listed in the order they were read, and no ordering context describes that list. A change set also cannot be marked as one shown together with its author. Both cases need to be identifiable, so wrapping and display code can tell them apart from the existing contexts.

There are two enums in the namespace com.ibm.team.foundation.core.wrappers. One lists ordering contexts, such as CHANGESET_SUSPENDED and CHANGESET_CONTENT, and ends with UNDEFINED. Its doc comment says UNDEFINED is kept last here, unlike WrapperViewContext, where it is the default 0. The other lists view contexts: PENDING_CHANGES, CHANGESET_EXPLORER, HISTORY, CHANGE_SUMMARY, and so on. The history list has no ordering value that means "keep read order". Nothing describes a change set displayed with its author. To add ORDER_BY_NONE, I insert it just before UNDEFINED so that UNDEFINED stays last. I add CHANGE_SET_WITH_AUTHOR after HISTORY.

Inserting in the middle shifts the numeric values of every later member. So I need to check whether anything persists these values, casts them to int, or relies on their ordinal positions, for example through array indexing or switch tables. Switches over either enum probably need new cases, or a check that their defaults handle the new values. Tests should pin that UNDEFINED is still the last ordering value. They should also confirm that the history view preserves read order when given ORDER_BY_NONE.